In the planning fee class, each property getter that reads from the current fee type version declares a local `Result result = Result.Success;` and never uses it. There are about fourteen of these: ValueFormula, Value, the quantity and minimum balance getters, the minimum and maximum fee getters, the rate table formula, ValueRateCode and others. They add noise, can raise unused-variable warnings, and suggest a result is being tracked when none is. Please clean these getters up so each one only does its job. Their behaviour, including the fallback defaults when no current version exists, must stay exactly as it is.

Each of these getters follows the same pattern. It first declares `Result result = Result.Success;`. It then checks whether `this.FeeLibraryType.CurrentFeeTypeVersion` is non-null. If it is, it casts the version to `IFeeTypeVersionBase` and returns the matching member: ValueFormula, Value, QuantityCalculationType, QuantityFormula, Quantity, MinimumBalanceCalculationType, MinimumBalanceFormula, MinimumBalance, UseMinimumFeeAmount, MinimumFeeAmount, UseMaximumFeeAmount, MaximumFeeAmount, ValueRateTableFormula and ValueRateCode. Otherwise it falls back to a default. The comment in the first getter describes those defaults: FIXED calc types, zero amounts, false flags and null formulas.

The `result` local is never read or returned anywhere in these bodies. It is probably left over from copying the pattern of methods that do return a `Result`. It has no effect on behaviour. It does make every getter look like it takes part in error reporting, and the compiler can flag it as assigned but unused.

The fix is to delete the declaration and the blank line after it in each getter, and touch nothing else. I could also reshape the getters, for example into expression-bodied members using the null-conditional operator with a coalesce. I'm deciding against that. The fallback values differ by type (enum defaults, zero, false, null), and rewriting them risks changing a default by accident. It would also turn a mechanical cleanup into something a reviewer has to check line by line. Keeping the if/else shape leaves the diff obviously behaviour-neutral.

I need to take care that the explanatory comment about fallback defaults stays in the first getter, since it documents the whole group. I also need to catch every occurrence. The getters sit a block apart, and there is a gap around line 876 where another member between MaximumFeeAmount and ValueRateTableFormula probably doesn't have the pattern. I should glance at it anyway to confirm. Nothing outside these getters references the locals, because they are scoped to each getter body, so no other code needs to change. `Result` itself is still used elsewhere in the file, I expect, so the using directive stays.

There are no edge cases in the logic itself. The null check on CurrentFeeTypeVersion and the cast are untouched. One thing I'm not changing is that `this.FeeLibraryType` is dereferenced without a null check. That behaviour stays as it is and is out of scope for this cleanup.

For tests, behaviour should not change, so existing coverage of these properties is the real check. If coverage is thin, a small test could pin both branches. With a current fee type version present, each property should return the version's value. With no current version, each should return its documented default: FIXED for the calculation types, zero for amounts, false for the Use flags and null for formulas. That catches any accidental edit beyond the removed line. A clean build with no new warnings confirms the rest.